Looking up a service by name fails when the name has accented letters. If a service is stored as "Certidões", searching for "certidões" or "CERTIDÕES" finds nothing, both in the single-service lookup and in the service information listing. The listing also loses services whose access row stores the object type as "Serviços" rather than "SERVIÇOS". Portuguese names nearly always carry accents or a cedilla, so this breaks ordinary lookups. Name and object-type matching should ignore case for accented letters the same way it already does for plain ASCII letters.

Both queries in this DAO compare an upper-cased column with an upper-cased value. The value is upper-cased in C# with ToUpper, which folds "õ" to "Õ" and "ç" to "Ç". The column is upper-cased with SQLite's built-in UPPER, which only folds ASCII letters. A stored "Certidões" becomes "CERTIDõES" on the SQL side and "CERTIDÕES" on the parameter side, so they never match. The join in the information query compares UPPER(Acessos.TipoObjeto) with the literal 'SERVIÇOS', so a row stored as "Serviços" comes out as "SERVIçOS" and drops out of the join.

COLLATE NOCASE has the same ASCII-only limit. I could fetch every row and filter in C#, but that pulls whole tables for a single lookup. The cleanest fix is to make both sides use the same folding. I'll register a scalar function, MAIUSCULAS, on each connection that calls ToUpper on its argument, and use it wherever UPPER is used now. Custom functions belong to a single connection, so each using block has to register it before the query runs. Dapper opens the connection itself, so I need to confirm the registration still takes effect at open. The lambda uses texto?.ToUpper() so NULL columns come back as NULL instead of throwing. ToUpper depends on the current culture, but both sides go through it in the same process, so they fold the same way.

The access DAO builds its own query with UPPER(TipoObjeto), and it hits the same problem for "Serviços". It needs the same function and the same replacement. A test should rename a service to "Certidões" and set its access TipoObjeto to "Serviços". It should then check that ProcurarServicos finds it with the lowercase accented name and that InformacaoServicos returns exactly that one row for the uppercase accented name.